The vehicle scripts use placeholder variable names like valval, thecalculation, upup, dd and tooo. They say nothing about what the values mean, which makes the flight code hard to read and tune. Rename them to descriptive names without changing any behaviour.

In HeliCar the field valval holds a pitch-correction signal. It is built from transform.forward.y minus angular.x*0.8 plus vectorel.z*0.1, then clamped to -1..1. That value turns probback about its local Y axis at 10 degrees per second per unit, and it tilts the propeller by up to 15 degrees about X. FlyingCar computes the same expression for its wheel tilt, and there I am naming it rotpit. So HeliCar's field gets the same name, and a reader can see the two vehicles share one stabilisation term.

This is purely a rename. The clamp bounds, multipliers and Space.Self rotation stay as they are, so a play test should show identical rotor and propeller motion. The field is private, so scenes and prefabs should not care. Even so, I still need to search for any other reference to valval in the class before I finish. The other vehicle scripts get the same treatment, with names like lift, smoothup, righting and tilt.